Creating a content-filtered topic without a name currently gives a cache key with an empty name. Unnamed filtered topics on different topics of the same data type can then end up sharing one cached instance. Each topic's unnamed filter should get its own stable name. Separately, the QoS lookup helper is being moved and renamed, and this class has to follow it.

Today the filtered-topic method builds its cache key with `TopicKey.Create(Key.TopicType, topicName, "")`. The key depends only on type and name, and a later call with the same key returns the cached instance. When `topicName` is empty, the key is made from the type alone. TopicKey.Create probably fills empty names with a default, likely the type name. If so, two parent topics of one type can collide. The filtered topic's name can probably also clash with a parent topic's own name. I fall back to "filtered_" plus this topic's `Name`. I pick this over making callers always pass a name because it keeps the empty-name call working. `Name` falls back to the data type name when Entity is null, so that case still yields a name.

The QoS helper is moving to `ElviLor.Enc.Net.QosResolver`, so `SetQos` here calls `QosResolver.GetTopicQos`. The reader, writer, publisher and configuration files change with it. A test should check three things. Two parent topics of one type, each given an empty filter name, return distinct filtered topics. A repeated empty-name call on one topic returns the cached one. An explicit name is still used unchanged.